The SQL data code in the business layer still pulls in GMap's WinForms assembly and cannot see the address and geocoding types it relies on, which now belong to the business layer. It should build without any WinForms map dependency. Callers filling a DataSet from a stored procedure should also be able to list the arguments inline.

This data class imports GMap.NET.WindowsForms alongside GMap.NET. A data layer has no reason to depend on a UI control assembly, since it probably only needs PointLatLng from the core library. The address, autocomplete and reverse-geocode event-argument types now live in the WELRITRO.BL.Data.Mapping namespace, so I import that namespace and drop the WinForms one. I still need to check the rest of the file for any GMapMarker, GMapOverlay or similar WinForms type. If one is there, it has to go or the build breaks.

FillDataAdapterFromStoredProcWithArguments currently takes a plain object[]. I am making it a params array so new callers can write the arguments directly. Existing callers that pass an array still bind the same way. There are edge cases. A call with no arguments now gets an empty array. A lone null argument arrives as a null array, not as a one-element array. A test should show that the inline form and the explicit array form fill the same table and return the same result.